In the AI match, the round never gets past the first shot. The bot is supposed to swing once the wind meter's opening blur has faded, but nothing ever reports that the fade finished. The AI round should play through: the bot shoots, the ball comes to rest, and the opponent's turn begins.

The harness builds the HUD from its parts and looks up `WindMeter` with `Part`. It gives the meter its `arrow_material` array, but it never connects the `Effect_Blur` `TweenAlpha` back to the meter. For `InGameUI_WindMiter_AI`, the bot's shot probably waits on `OnFinished_Effect`, which the blur fade should trigger. The meter may get copied with `Instantiate`, and that copies no `onFinished` list. So adding a delegate there would be fragile. Instead I set `eventReceiver` to the meter's GameObject and `callWhenFinished` to `"OnFinished_Effect"`. Those are plain fields, so they survive the copy. Forcing the flag by hand would skip the fade timing the game relies on. I restrict this to the AI meter type, so the normal meter is left alone.

The AI test should pin down the whole sequence. After `SHOT_STEP_1`, `Ball_AI` reaches `Fly`, and the state then reaches `SHOT_RESULT`. The ball rests down the fairway with z above 100 and |y| below 0.5. The first AI user's `count[0]` is 1, and `aiUserOrder` becomes 1. The round now advances on its own, so the old check (still at `SHOT_STEP_1` three frames after Hit) probably no longer means much. For the putt-in-progress case I would assert instead that the `PACKET_SC_DO_SHOT` status stays `Idle`.